Several identifiers in the extended dialog controls are misspelled: isInternalAddRemoveProceess, GetMaximunAvailableSize, CreateProppertMixedContentViewModel and nodeoperationInProgress. They make the code harder to read and search. They should read correctly, and behaviour should stay exactly as it is.

In this file the private field isInternalAddRemoveProceess holds the flag. Children set it through SuppressPropertyChanged around their own remove and add on the model. The typo "Proceess" is only cosmetic, but it makes the field hard to find when searching for "Process". I rename it to isInternalAddRemoveProcess and update the property's getter and setter.

The field is private, so only references inside this class have to follow. The public SuppressPropertyChanged name stays the same, and callers are not affected. The same cleanup goes through the sibling files: GetMaximunAvailableSize becomes GetMaximumAvailableSize, CreateProppertMixedContentViewModel becomes CreateProperMixedContentViewModel, and nodeoperationInProgress becomes nodeOperationInProgress. Each of those is private too, so every use must be renamed in the same class. No test is needed. A successful build is enough to show that nothing outside referred to the old names.